The codebase is full of misspelled and inconsistent identifiers that make it harder to read and search. In the menu code there is a "movinig" guard flag and "LevelUnlockheck" helpers. Across the project the singleton accessors have odd names like "mee" and "myScript", and elsewhere there are typos such as "FeebBack", "dialyBonus", "Avaliable" and "tempScoreVAl". I want these names cleaned up to correct, consistent spellings, and the singletons made uniform, without changing any behaviour. Menu navigation, level unlocking, rating prompts, ads and daily bonus logic should all work exactly as before.

The menu class uses a private boolean, currently spelled movinig, as a debounce for page transitions. Every navigation handler (OnPlayClick, OnHomeClick, OnThemeHomeClick, OnSettingsClick, OnSettingsHome, OnStoreClick, ONStoreHomeClick) checks the flag and returns early if it is set. Otherwise it schedules MovingFalse after 1 second, starts the page animations and sets the flag. MovingFalse clears it. The two unlock checks, LevelUnlockheck and LevelUnlockheck1, compare a requested level against StaticVariables._unlockedLevels or _unlockedLevels1, and NextButtonClick and NextButtonClick1 call them. None of this logic is wrong. The problem is purely the names, which are typos that make grepping and reading harder.

The wider cause is that the singletons in the project all carry different, unclear static field names. gameConfigs and GameConfigs2015 use mee, and NativePopUp uses myScript. Each of them has the same Awake pattern: destroy duplicates, assign the static field, call DontDestroyOnLoad. A single conventional name, Instance, makes every call site read the same way. So in this file I rename movinig to moving and LevelUnlockheck/LevelUnlockheck1 to LevelUnlockCheck/LevelUnlockCheck1. I also switch the rating prompt in Start from NativePopUp.myScript to NativePopUp.Instance. I am deliberately not renaming ONStoreHomeClick, _playParticel or cliamButton here. Handler names and public fields are likely wired up through inspector-assigned references or SendMessage-style calls, so renaming them risks silently breaking serialized bindings. The same is true of the public GUITexture fields. The private flag and the method names changed here are the ones I can update in code alone.

The string passed to Invoke matters. Invoke("MovingFalse", 1) looks up the method by name at runtime, so MovingFalse must keep its name. Otherwise the compiler would not complain, and the flag would simply never clear, locking all navigation after the first click. I leave that method name alone and only rename the field it resets. Similarly, LevelUnlockCheck and LevelUnlockCheck1 are public. Anything outside this class that calls them, including any reflection-based or string-based lookup, still needs a look before I rely on the compiler alone.

Other files have to change in step. GameManager and NativePopUp move from myScript to Instance. gameConfigs moves from mee to Instance, along with its users MenuAd, InGameAd, Menu1 and GameManager. GameConfigs2015 becomes Instance, and sendGmailFeebBack becomes sendGmailFeedback, which LoadingGame calls. In StaticVariables, dialyBonusVal, isDailyBonusAvaliable and _dailyBonusStrin become dailyBonusVal, isDailyBonusAvailable and _dailyBonusDate, and DailyBonusUIHandler and the menu tests follow. GameManager's tempScoreVAl becomes tempScoreVal.

One edge case is PlayerPrefs. Renaming the C# constant _dailyBonusStrin must not change the string value it holds, or existing players would lose their stored bonus date and streak. I should confirm that only the identifier changes, not the key. The same applies to the "ScoreVal", "UnlockedLevels" and rating keys, which must stay exactly as they are.

For tests, the existing menu tests should still pass after pointing them at _dailyBonusDate. They already check that the days count, the stored date and the DailyBonus texture state behave as before. I would add a check that a second navigation click within the 1-second window is ignored and that navigation works again once MovingFalse has run. That pins down the debounce through the rename. I would also check that NextButtonClick advances only when LevelUnlockCheck allows the next level.